The main-rules tests for the START and ADD buttons build their scenarios by hand. They write directly into the MOVIE array, the job counter c, listBATCH and the button enabled flags. This does not match anything a user can do, so the tests can pass while the real path through the form is broken. The missing-source test and the taken-output test should drive the form the way a user does: load a real movie file, queue jobs through the window, and click. They should still check the same logged messages and the same batch state.

Right now StartStopsOnMissingSource points MOVIE(0) at a folder named "gone" under the temp path and sets the input and output file names by hand. It then adds "movie.avi" to listBATCH, sets c to 1 and forces bSTART.Enabled on before clicking. AddRefusesTakenOutput does the same kind of thing. It writes exists.avi into an "out" folder, fills in MOVIE(0) and MOVIE(1) output fields directly, forces bADD.Enabled, bumps c by hand, and pumps until the info dialog has been shown. It also resets c to 0 at the end. None of this state comes from the form's own loading or queueing logic, so these tests cover only the button handlers. They do not cover how the form really fills MOVIE and the batch list.

I want both tests built on real inputs instead. MakeMovie("movie.vob", "-map 1 -c:a ac3") gives an actual source file. For the missing-source case I queue it with WindowTests.QueueJobs(f, movieFile, "movie") and then delete the file, so START finds the source gone the way a user would. The checks stay the same: the last ListBox1 entry contains "SOURCE FILE DOES NOT EXISTS", and c, listBATCH and the bSTART text reset.

For the taken-output case I derive the output with Path.ChangeExtension(movieFile, "avi"), create that file, and call LoadMovie. I then select tab 0 so the form's own state, rather than a forced flag, decides whether bADD is usable. The click should report "already exists" and queue nothing. For the second half I delete the output and queue a job named "MOVIE" in upper case. Then I load the same movie again and add it, expecting "already been chosen" with c at 1. This keeps the case-insensitive clash the old test covered with "new.avi" against "NEW.avi".

I drop the Pump calls and assume the info dialog is answered synchronously during PerformClick. That needs a look, because if it is not synchronous, shown(0) would be read too early. The manual c = 0 cleanup also goes, on the assumption that CloseForm1 and the next OpenForm1 reset the state. That should be confirmed too. Helpers like WindowTests.QueueJobs and LoadMovie have to be reachable from this module.